The formula-evaluation context exposes the owning workbook through a member called QuitRequested. The name reads like a cancellation flag, so code passing it as an ExcelFile is hard to follow. The member should be renamed Workbook to say what it holds, and every function that reads it should be updated to match.

In this function the call to FixType passes parms.QuitRequested as the first argument, and FixType's first parameter is an ExcelFile xls. So the member already returns the workbook and only its name is misleading. Many other evaluators read the same member: sheet-count functions use SheetCount, sheet lookups use GetSheetIndex, sort-key builders use OptionsDates1904, and number formatting uses it to get the date system. Renaming the member on the context type is a cleaner fix than adding a second alias, which would leave two names for the same thing. It also means every caller has to move to the new name in the same step, or the build breaks.

The change here is purely mechanical. Arguments and the logic that reads the value stay as they are, so no behaviour should change. I still need to search the whole project for any remaining QuitRequested on the context type, since some callers are probably in files I have not touched yet. Existing formula tests should pass unchanged; one worth running covers SHEETS with no arguments, which returns the workbook's sheet count.